Entries in the business model cannot carry an icon of their own today: there is nowhere to keep an uploaded image, an app icon name, or a link to one of the system vault's shared images. Entries need these so the UI can show each entry's chosen icon.

The class ends with simple type checks such as IsPamType and IsRootType, and it has no image data at all. An entry can get its icon three ways. It can hold its own image bytes, which may be raster or SVG, together with an MD5 so a changed image can be spotted. It can name an app icon, or a kind icon in a bracketed color, or a custom image. Or it can point by ID to an image in the system vault. An entry that lives among the system vault's images keeps its image in a ConnectionCustomImage instead.

I keep these as plain properties. Image and ImageMD5 hold the entry's own image, ImageName holds the icon name, and CustomImageID and CustomImage cover the vault case. I initialise CustomImage to an empty object so a new entry never starts with it null. Two helpers make the checks clear. HasImage is true only when the bytes are non-null and non-empty. HasLinkedImage is true only when the ID is a non-empty string.

Tests should check that an empty byte array and an empty ID both count as absent. Serialization and the image managers probably need to read these properties, and that still needs a look.